SharedResource<T> loses count of its references when several threads add or release references at the same time. The wrapped resource can then be released too early, or never. Reference counting needs to stay correct under concurrent use, so the resource is released exactly once, after the last holder is done.

Right now AddReference(uint count) reads _referenceCount, adds count, and writes the sum back. Dispose reads the count, subtracts 1u into a local remaining, stores it, and then returns early unless remaining is 0u. These are plain read-modify-write steps with no synchronisation. Two threads can read the same value and overwrite each other's update, so an increment or decrement is lost. A lost decrement means the zero case never runs. A lost increment lets it run while another holder still uses Resource.

I plan to use Interlocked.Add for adding and Interlocked.Decrement for releasing. Dispose should keep the value returned by the decrement, so the zero check tests this thread's own result and not a fresh read. The parameterless AddReference probably forwards to the overload that takes a count; I still need to confirm that. Interlocked on a uint needs a runtime that has the unsigned overloads. It also needs _referenceCount to be a writable field that can be passed by ref, so I need to check its declaration. I prefer this to a lock because nothing else needs to be protected together with the counter. A test should add and dispose references from many threads at once and check that the release path runs exactly once, and only after the final Dispose.